The tutorial's merge step wants the player to drag the car in the second parking spot onto the one in the first. The merged L1 car ends up in spot 0, and it then races from there. We want the opposite direction: the player drags the first car onto the second, so the merged car, and the one that races, sits in spot 1. The tutorial should refuse the old direction as out of turn. Everything after the tutorial should then work from that layout, with new cars filling the free first spot.

The parking tests assume a particular layout after `PastTutorial`: an L1 car in spot 0 that is racing, and spot 1 empty. So the first car bought lands in spot 1, and merges are written as "drag 2 1". Screen expectations read like "0:L1 racing 1:L0 2:-". Once the tutorial's merge step flips direction, that layout is wrong. The tutorial then asks for "drag 0 1", which leaves the L1 in spot 1, and the racing marker goes with it. The race test now expects the active "Racing" object under "Spot1", and the tutorial test expects "0:- 1:L1 racing". The drag the tutorial used to expect, "drag 1 0", is now the one refused with "Please complete the tutorial".

The knock-on effect for these tests comes from where purchases land. The bought car fills the first free spot, which is now spot 0. The first purchase after the tutorial therefore shows "0:L0 1:L1 racing 2:-". The second purchase goes to spot 2, and merging it needs "drag 2 0" instead of "drag 2 1". The same applies to the sell test: the merged L1 is in spot 0, so it sells with "drag 0 sell", and the result is "0:- 1:L1 racing 2:-".

I could make `PastTutorial` shuffle the car back to spot 0 so these tests stay as they are. I'd rather not. That would make every test start from a layout a real player never sees after the tutorial, and it would hide exactly the change we want. The save, shop and reward tests are being moved to the new layout too. Keeping the parking tests on the real post-tutorial state keeps all of them consistent.

The merge-and-unlock test needs a careful trace. After the first merge, L1 is in spot 0 and the racing L1 is in spot 1. Two more buys fill spots 2 and 3. "drag 3 2" merges them into spot 2, then "drag 2 0" produces L2 in spot 0. The unlock popup should still say level 3, and the sprite check for "iso L2" should be unchanged. In the swap test, the free-spot move "drag 2 3" works as before. The swap now targets spot 0: "drag 3 0" puts L0 in spot 0 and L1 in spot 3. It is worth checking that the racing car in spot 1 is never a drag target in these sequences, since nothing here is meant to test that interaction.

The coin and price figures should not move: 678, 122, 556 and 706. Only positions change, not prices or sale values. The same goes for `CurrExp` being 2 after one merge. If any of those shift, something beyond the tutorial direction has changed and needs a look. The "No more space" notification after filling the lot should also still hold, because the number of spots doesn't depend on which one the racing car occupies.

The tests should pin down the exact spot strings, including the "racing" marker staying on spot 1. That proves merges and swaps around it don't disturb the racing car. They should also check the merged level lands in the target spot, now spot 0, and that the economic numbers are unchanged. Other files that reference spot indices after the tutorial, such as race taps and track drags, need the same index shift, and I'll go through them as well.